Cutting detected rectangles out of an image has several problems. Every cut is saved with the source file's extension even when the caller asks for a different output format. A cut that fails to save still comes back as if it had been written. The source image file stays open after the call, and some per-cut unmanaged memory is never freed, so repeated runs lock files and leak memory. The method should honour the requested format, report failed cuts and release everything it uses.

Today the method loads the source through the SDK and also opens a Bitmap on srcPath only to read its size. That Bitmap is never disposed, so the file probably stays locked until the garbage collector runs. For each rectangle, the struct is marshalled into imgRectC with StructureToPtr, which is probably an AllocHGlobal buffer, and it is never freed. The output name is built from a new GUID plus Path.GetExtension(srcPath), so formatEnum is ignored. The result of mcvSaveImage is discarded, so procPath lists files that may not exist. I will dispose the Bitmap with a using declaration and free imgRectC right after mcvCutR2 returns. That frees each buffer on every iteration instead of never freeing it. I still need to check that the SDK does not keep that pointer after the call, and that the project's C# version allows using declarations.

The extension will come from formatEnum.ToString().ToLower(). That depends on the enum member names matching real file extensions, which I should check. I will record the boolean that mcvSaveImage returns. When a save fails I will add an empty string instead of dropping the entry, so procPath keeps one entry per detected rectangle and callers can still match results to points by index. Callers probably need a look so they treat empty entries as failures. Tests should check that the output extension follows formatEnum, that the source file can be deleted or opened exclusively after the call, that procPath.Count equals points.Count, and that a forced save failure yields an empty entry.